When a bookmark spans more than one paragraph, the range computed for it stops at the end of the second-to-last paragraph, so the final paragraph is dropped. The computed range should cover the bookmark's content through its last paragraph, so nothing at the end is lost.

The code takes the start from Paragraphs[1], which is right for Word's 1-based collections. The end, though, comes from Paragraphs[Count - 1]. The comment even says this is the second-to-last paragraph, while the neighbouring comment correctly treats Tables[Count] as the last table. The `Count - 1` looks like a 0-based habit, and it cuts the range short. Using Paragraphs[Count] makes `end` the end of the last paragraph. Because `tableEnd` starts from `end`, it now also starts from the right value before any table adjustment.

The guard requires Count > 1, so the index is always valid. With exactly two paragraphs, the old code reduced the range to the first paragraph alone. I'm also correcting the comment so it matches the code. A test should use a bookmark spanning several paragraphs and check that the resulting end equals the last paragraph's Range.End. It should also cover a bookmark that ends in a table, to make sure the table logic still behaves correctly.